The map and alarm legend strategies wrap every read of a legend's `ValorDe` and `ValorAte` in an explicit `(float)` cast. That adds clutter and probably triggers redundant-cast warnings in the IDE or analyzers. The same kind of noise shows up in the indicator calculators. I want these spots tidied so the code reads cleanly and the warnings go away. Nothing users see should change: start and end values, color ranges and legend entries must stay exactly as they are.

In the map legend strategy, `GetInitialData` returns the first legend's `ValorDe` cast to float, or `float.MinValue` when the list is null or empty. The end-data method copies the list into a local array only to read the last element's `ValorDe` through a float cast. The color-range builder and the legend-filling loop cast both `ValorDe` and `ValorAte` to float before passing them to `ColorRange` and `Legenda`.

Since the code is meant to compile the same without those casts, the properties are probably already `float`. If so, the casts are pure noise and removing them cannot change any value. I'll confirm the property type before relying on that, because if it were a wider type the casts would matter. The local array in the end-data method is used only once, so I'll index `listaLegenda.ToArray()[^1]` directly. That allocates the same single array as before.